Registers of 31 or 32 bits cannot be given their valid values: the bit-width check rejects values that fit. A 32-bit register should accept any 32-bit value, and a 31-bit one should accept up to 0x7FFFFFFF and reject anything larger. Both namespaces share this check and both need it.

Today BitWidthCheck rejects a width of zero. Otherwise it compares the UInt32 value against (Int32)Math.Pow(2, NumBits). The comment already admits that the limit overflows at wide widths. But 2^31 also does not fit in an Int32, so the bound is probably garbage at 31 as well as at 32. It likely comes out negative, which makes every value fail. The fix is to cast the power to UInt64. That type holds 2^31 and 2^32 exactly, and the UInt32 value compares cleanly against it. I could special-case NumBits == 32, but that would leave 31 broken. A wider type fixes both with one cast. I'll also reword the comment so it states that width 32 accepts everything.

The PRONTO81 copy has the same cast to int and needs the identical change to ulong. A test should add a 31-bit register and check that it takes 0x7FFFFFFF but throws on 0x80000000. It should also add a 32-bit register and check that it takes UInt32.MaxValue without throwing.